The property grid view models carry members that nothing uses any more. These include the attribute row's AttributeList and its free-text AttributeText entry, which inserted new attribute names. There are also unused selection helpers, arrow up/down commands, and an unused add-position command in the CAM workflow grid. The dead surface should go, so the view models show only what the UI really binds to and the code is easier to maintain.

Today the attribute row view model exposes _attributeList through AttributeList. It also has an AttributeText setter. That setter ignores empty input and the current key. Otherwise it looks up the list by Key, and when no entry matches it creates and inserts an IdentAttrName through _sqlConnect, adds the element to the list, raises OnInsertAttribute and then selects the element. I am deleting both members. SelectedAttribute stays, together with its DataChanged flag, property notification and OnSelectedAttribute callback. The related clean-up elsewhere drops SelectItem(int) and SelectItemByName, the arrow command properties and their backing fields, and AddNewPositionButtonClick with its method. The OnArrowUpButtonClick and OnArrowDownButtonClick events and their handlers stay.

I am removing these members instead of rewiring them because they appear to be unreferenced. Still, I need to search the XAML bindings for AttributeList, AttributeText, ArrowUpCommand, ArrowUpButtonClick and AddNewPositionButtonClick. A stale binding there would not fail the build. It would just stop working without any warning. I also need to check whether _attributeList, ToElement and OnInsertAttribute have any other users before I decide to keep or remove them. A test should confirm that selecting an existing attribute still sets DataChanged and fires OnSelectedAttribute with its key.